The shop test covers opening the shop from the bottom-bar tab. It does not cover the other way in: the top bar's currency widget button, which should open the shop as a fullscreen popup over the map and record its own analytics source. Without a test, that path could break unnoticed.

Today TheShopTabOpensTheShopPopupWithTheShopsLists stops once it has counted the items in the HC, SC and offer lists of the shop opened from the bottom bar. I want the same test to go on and cover the second entry point. I'll press the bottom bar's BackButton to return to the map, then click ShopButtonSc on the CurrencyWidget inside the TopBarView, using the two-frame click. I'd rather extend this test than write a new one, because the setup is already in place. A sibling test covers the widget's balances but not its buttons, so this belongs here.

The test needs to check three things. The active screen stays "MapScreen", which shows the shop did not replace the map. ShopPopupView reports IsFullscreenPopup. Analytics records "CustomEvent OpenShop {Target=WIDGET_SC}", so the source differs from the tab's. I'll also add a J40 comment that describes both paths. The HC button probably works the same way, but I am only pinning down the SC button for now.